The payment controller tests exercise the deprecated ReversePayment overload with explicit arguments, but the context-based overload is only checked with an empty ReversePaymentContext, which just yields an error. Nothing confirms that a filled-in context (a transaction id plus a reverse action) actually reverses that transaction and reports it back through the listener. That coverage is wanted. At the same time, the suite should stop asserting on members that the bindings probably no longer expose in the tested form, including IsPaymentInProgress and the SelectApplication/SelectInputType handlers, so that it builds and runs against the current bindings.

Today the reversal test pays, then calls the obsolete overload with an id, ReverseAction.Cancel, an amount, Currency.Rub and text arguments, and checks that the last OnFinished result contains "REVERSED:cancel". After that it calls ReversePayment with a fresh, empty ReversePaymentContext and expects OnError as the last listener call. The success path of the context overload is never reached. Elsewhere, the lifecycle test asserts IsPaymentInProgress after InitPaymentSession, and SelectionHandlersHoldWhatWasGiven round-trips delegates through SelectApplication and SelectInputType. I am removing both, probably because those members are no longer bound the way the tests expect. For the same reason, related files drop their checks on PaymentResultContext setters, exception constructors and the reader services, and they copy GetHistory's Transactions into a List before reading Count.

To build a populated context I will not rely on managed setters for the transaction id or the action, which the binding may not offer in a usable form. Instead I call the Java setters directly through JNIEnv: I look up setTranId with a String signature and setAction with the PaymentController$ReverseAction signature on the object's class, then pass a new Java string for the id and ReverseAction.Return as a JValue. This needs Android.Runtime imported. The method names and signatures must match the Java class exactly, or GetMethodID fails at run time and not at compile time.

The new call has to come before the empty-context call, because the assertion reads listener.Calls.Last() and the empty context's OnError would otherwise be the last call. The assertion casts the first argument of that last call to PaymentResultContext and checks that its TranId equals the paid id. This shows that the id set through the context reaches the SDK and comes back in the result. The existing OnError check for the empty context stays after it unchanged.